Several private methods in the main form spell "Resource" as "Resouce". Five of them are click handlers that switch the resource list view between detail, large icon, list, small icon and tile. The sixth is the helper that builds the list items for a resource folder. The rest of the code, including the g_YB_Resource_ListView field, spells the word correctly, so these names are inconsistent and hard to search for. They should use the correct spelling everywhere they are declared or referenced. The context menu and the resource listing must keep working exactly as they do now.

The method that builds the context menu for g_YB_Resource_ListView creates five ToolStripButton entries, each 80 wide. Their labels are "详细信息", "大图标", "列表", "小图标" and "平铺". Each one hooks its Click event to a private handler, and each handler sets View on g_YB_Resource_ListView: Tile, SmallIcon, List, LargeIcon or Details. All five handlers are named FmMain_Resouce_DisplayStyle_*_Click. There is also a helper, YB_FmMain_Get_Resouce_File_List_Items, which takes a resource path and returns an array of ListViewItem. Every one of these names has the same misspelling.

Nothing is broken at runtime, because the compiler does not care how a name is spelled as long as it matches. The cost is in maintenance. Anyone searching for "Resource" misses these methods, and a search for "Resouce" turns up nothing else. The mismatch with g_YB_Resource_ListView and the yb_resource_path parameter also looks careless. I want the names to read FmMain_Resource_DisplayStyle_*_Click and YB_FmMain_Get_Resource_File_List_Items.

The fix is a pure rename: each declaration changes, and each reference changes with it. I am not merging the five handlers into one that reads the target View from the sender or its Tag. That would be a behavioural refactor, and it would blur a change meant to carry no risk. For the same reason I leave other odd names alone, such as tmp_toobal_buttons. The only job here is the "Resouce" spelling.

In this file, the references are the five EventHandler constructions inside the menu setup, and they sit next to the handler declarations. The helper is called from another part of the main form, where it receives tmp_mediafolder and its result goes into g_YB_Resource_ListView.Items.AddRange. That call site has to be renamed too, or the build fails. The form is probably split into partial class files, so I should search the whole project for "Resouce" and not rely on what is near the declarations. A designer file might wire one of these handlers by name, or some reflection or string-based lookup might use them. Either would survive compilation and then fail quietly, so that search matters more than usual.

All of these methods are private. No external assembly can depend on their names, and a successful build catches any reference I miss. The remaining risks are a string-based reference, and a handler left unattached if I somehow rename only one side. Because declarations and subscriptions change together, each button should stay bound to the same View value as before. I will confirm that the pairing stays Detail→Details, LargeIcon→LargeIcon, List→List, SmallIcon→SmallIcon, Tile→Tile.

Tests should pin down behaviour, not names. Opening the context menu on the resource list and clicking each of the five entries should set the matching View. Loading a media folder should still fill the list through the renamed helper, with the same items as before. A project-wide search for "Resouce" should come back empty afterwards. That search is the simplest guard that the rename is complete.